Across the project's scripts, every spot that spawns a prefab and stores the result converts that result by hand. Some do it with a C-style cast to GameObject, others with an `as GameObject` conversion. In the background-music switcher this happens in each of the eight branches that start a track. The conversions say nothing the compiler doesn't already know. They clutter the code and mix two styles for the same operation. I'd like these spawn sites to read uniformly and without the redundant conversion, while behaving exactly as they do today.

In the BGM switcher, each branch does the same three things. It destroys every object tagged "bgm". It spawns one of bgm1 through bgm8 and stores the new instance in bgm_i. Then it toggles the bgm1s through bgm3s indicator objects so only the matching one is active. The spawn line casts the return value with `(GameObject)`. Elsewhere the same pattern appears as `as GameObject`, for example in the open_s helpers, in ryousi's se method and in the long syurui chain in ryoushi_m. push_ui3 uses the parenthesized cast instead, so the project has two spellings for one job.

Both casts exist because of the non-generic Instantiate overload, which returns a plain Object. Unity also has a generic overload that returns the same type as its argument. The prefab fields are probably declared as GameObject; I need to confirm that in each class. If they are, calling Instantiate with a GameObject already resolves to the generic overload and yields a GameObject. That makes the cast a no-op. The fix is to drop the cast and let overload resolution do the work.

I could instead standardize on one cast style, either all `as` or all parenthesized. That keeps the noise and still reads as if the type were in doubt. Writing `Instantiate<GameObject>(...)` explicitly is also possible, but it is longer than needed when inference already picks the generic form. Removing the conversion is the smallest edit that makes every site read the same way.

The main edge case is a field typed as something other than GameObject, such as Object or a component type. There, dropping the cast would either fail to compile or change the static type. The compiler catches both, so a clean build confirms every field is GameObject. The sound_h_onof site calls `GameObject.Instantiate` rather than bare Instantiate. That resolves to the same inherited static generic method, so it works the same way. The two casts also behave differently on failure: `as` would quietly give null where the parenthesized cast would throw. With the generic call neither failure can happen, so no null handling changes. This cleanup covers many scripts, so I have to find and update every remaining site, not only the BGM switcher.

Runtime behavior should not change, and there is no new logic to unit-test. The check is a build with no errors, plus a quick run of the BGM switcher. In that run, each of the eight branches should still clear the old "bgm" objects, spawn its track into bgm_i and set the indicator objects as before. The sound-effect and ryoushi spawns should likewise still produce their instances.